XModem uploads misbehave against a slow or silent board. Transmit gives up on the start handshake without waiting for the receiver to switch into download mode. A block that gets no answer can be mistaken for ACK or CAN, depending on its byte count. Both should be fixed and covered by tests.

In the transmit loop, `c` is taken only from whatever bytes happen to be waiting in `port.BytesToRead`, and it keeps its old value when nothing is there. A board that sends its start character a little late is therefore missed on that pass. I want each try to block for up to 1 s on `readByte` first, set `c` to -1 on timeout, and still drain any extra bytes so that the last one wins. That seems better than sleeping or adding more retries, because the existing retry limit of 16 then covers about 16 s of waiting. In the block-send path, the `TimeoutException` catch leaves `c` holding the block's byte count, so 6 bytes read as ACK and 24 as CAN. Setting `c = -1` there fixes that.

The existing "never answers" test should send 6 bytes, so a silent board cannot pass as an ACK, and it still expects -4. I'll rename it and add a case where the start character arrives 300 ms late through a delayed `port.Write("reboot uartburn\r\n")`, expecting `XmodemTransmit` to return 1024.